The storage facade in QUARENOR.Migration.Cloud no longer matches the business-layer classes it forwards to. Storing a mail or non-mail item, the duplicate checks for both, and listing user logs all point at types and methods that do not line up with what the layer now offers. There is also no way to update a migration job's counts through the facade. The README example needs `AppsStorageEngine.UpdateUserLog(logId, emails, calendar, contacts, errors)` to record progress on a job log, and the tests also update counts by user and source. The facade should expose these entry points and work end to end.

Every public method in AppsStorageEngine follows the same thin pattern. It creates a business-layer object, calls one method on it and returns the result. Store and StoreNonMail create a MailStorageClient and call Store or StoreNonMail on it. IsDuplicateMail and isDuplicateNonMail create a DuplicateMailChecker and call IsDuplicateMail or IsDuplicateNonMail. GetUserLogList asks UserLogging.UserLogService for GetAllUserLogs. These targets do not match the names the layer now offers, so the facade needs to be pointed at the right classes and methods. The layer's own names are Store with GenerateAndAddHashCodeMail and GenerateAndAddHashCodeNonMail, DuplicateMail with IsDupMail and IsDupNonMail, and getUserLogList on the user log service.

I am keeping the one-object-per-call style and not merging storing and checking into one helper. The storing call adds a hash for the content, and the checking call looks for that hash. Both must come from the same layer so they agree on how the hash is built. The demo relies on this: it stores an EML, expects true when asking about the same text, and expects false when only the body line differs. The domain argument of Store is still not passed on, because the storing method takes only user, label and content.

The missing piece is updating a job log's counts. I am adding two UpdateUserLog overloads that hand off to Initiate, again matching the surrounding style. One takes user, source type, the four counts and a status, and calls Initiate.UpdateUserLog. The other takes only a user log id and the four counts, and calls Initiate.UpdateUserLogCall. The tests also call an eight-argument form that takes user, source, log id, counts and status. I still need to check that this form exists elsewhere in the facade before relying on it.

The parameter order needs care. The counts go in as email, calendar, contacts, errors. The log row reads back EMAILCOUNT, CONTACTSCOUNT, CALENDARCOUNT, ERRORCOUNT, so it is easy to swap calendar and contacts. Both overloads have string parameters, but they differ in count (seven against five), so overload resolution is unambiguous. The counts are passed as strings, as the callers send them, and I do no parsing in the facade.

A test should call the log-id overload twice with the same values on a freshly initiated log. It should then check that the row shows email 5, contacts 2, calendar 1, errors 0 and status DONE. That confirms the counts are set, not added, and that argument order survives. Further tests should cover the user-and-source overload returning true, and a mail stored through Store being reported as a duplicate while a changed body is not. The same pair of checks applies to non-mail content.